The update prompt does not show the change log, because the text is assigned after the view has already bound to it. After an update attempt finishes, the view model also still reports that a download is in progress. The change log should appear whenever it is set, and the downloading state should clear once the update flow completes, so the update UI reflects what is actually happening.

In UpdateViewModel, ChangeLog is a plain auto-property, while IsUpdateVisible and the other state appear to go through SetProperty. Assigning ChangeLog therefore raises no change notification, so a bound view keeps showing the empty initial value unless the text happens to be set before binding. The fix is to give it a backing field and a setter that calls SetProperty, matching the pattern the class already uses. UpdateUrl has the same plain form, but it is probably only read when the command runs and not displayed, so I am leaving it alone.

In the update command, ProgressDialog.Dismiss() is called after TryUpdateAsync, but IsDownloading is never reset. Any UI or command state tied to it stays stuck. I will set it to false right after the dismiss.

A test should confirm that setting ChangeLog raises PropertyChanged, and that IsDownloading is false once the update command completes.